The import window still works from the old vault model. It picks the vault to preselect through the display context's selection helper, and it hands raw vault data straight to the 1PIF, OPV and AKC importers. The rest of the app has moved to a shared workspace that tracks which vault new items go to and owns the live vault objects. The import window should follow the same rules: it should preselect the workspace's "add items" vault, and imports should land in the workspace's copy of the chosen vault, so the open views stay consistent.

Right now the window preselects the target vault by calling DisplayContext.SelectVaultToAddItem over VaultsWhereCanImport and setting TargetVaultsComboBox.SelectedValue to that VaultData's Id. Each import path passes the VaultData it resolved directly to the importer: OnePifImport.RunAsync, OpvVaultImport.ImportAsync and AkcVaultImport.ImportAsync. If the importers now expect the workspace's vault object, or if the workspace holds its own state per vault, this route skips it. Imported items could then fail to show in views built on the workspace.

I plan to read App.Current.Workspace.VaultToAddItems for the preselection and set SelectedValue from its VaultId. For each importer I will resolve App.Current.Workspace.GetVault(vault.Id) at the point of the call. I'll leave the combo box source and the local `vault` alone. The Id is still all that MaxiContext needs when a successful folder import opens the vault view, so converting to the workspace object only at the importer boundary keeps the change small. One edge case needs care: VaultToAddItems might name a vault that isn't in VaultsWhereCanImport. SelectedValue would then match nothing and the combo box would probably stay empty, which seems acceptable. I also need to check what GetVault returns for an unknown Id, and the importer signatures in the other files must take the workspace vault type.

Tests should confirm three things. The window preselects the workspace's add-items vault. Each importer gets the workspace instance whose id matches the selected vault. The "zero imported means wrong password" path behaves as before.